The kite's sleep behaviour in KiteController is unwanted. When the kite shows its bored face for a long stretch, it falls asleep, queues a "sleeping" subtitle, and later resets the world cinematics when it wakes. That reset can wipe out unrelated cinematics. The kite should just stay bored, with no timed sleep, no subtitle and no cinematics reset.

Right now KiteController keeps a counter, m_boredTime, that grows by runTime.FrameTime on every frame the kite's prop equals Kite.KiteBored. On the frame it crosses SleepTime (30 seconds), the controller calls AddSubtitle with the "sleeping" dialog handle. Whenever the prop is anything else, the counter drops back to zero. If the counter had already reached SleepTime, the controller first calls game.Scenarios.World.Cinematics.Reset(). That is the part I am most worried about. A plain face change on the kite resets the whole cinematics system, not only the kite's own subtitle. Any other dialog or cinematic that happens to be playing at that moment probably gets cleared too.

I am not going to narrow the reset down, for example by clearing only the kite's own line. I am removing the whole feature. That means the field, its initialisation in the constructor, the SleepTime constant, the SleepingDialog handle, and the block at the end of Update. The bored and surprised prop logic above that block stays exactly as it is. The "sleeping" dialog asset may now have no users, so that needs a check. A test should confirm two things: a kite left bored well past 30 seconds adds no subtitle, and switching it out of bored leaves any running cinematics untouched.